When the ride's interface is hidden or shown, for example through the companion app's toggle-GUI action, the companion app is not told. Its view of the training session can say the interface is visible when it is hidden. The app state it receives should follow the actual visibility.

Today SetHideUI stores the hidden flag in uiHidden and refreshes widget visibility through UpdateWidgetVisibility, keeping the inactivity state as it was. Nothing reports the change outward. The companion app's state, held by ISignalRAppStateProvider, therefore never learns the new GUI visibility, so a ToggleGui request from the app leaves it with stale data. Every hide or show already passes through SetHideUI, which makes it the single place to push SetGuiState(!hide). Resolving the provider through Caliburn.Micro's IoC with a null-conditional call keeps this cheap and tolerates a missing registration, rather than threading a new dependency through the screen's construction. I need to pass the negation, because the provider tracks visibility, not hiddenness.

For tests, the harness should register one real SignalRAppStateProvider both in IoC and in the StartTrainingCommandProcessor, replacing the fake, so that the session state and the UI write to the same object. A test should start the tutorial, publish a CompAppActionMessage with ToggleGui, wait a couple of frames, and assert that the AppTrainingSessionData reports GuiVisible as false.